The design-time dialogs each build their own bottom row of Cancel and action buttons, with the same "run it, close on success, show the error and stay open on failure" logic copied into each one. I want one shared, consistent behaviour for that row across the dialogs.

In this grid dialog the constructor creates an OK button whose click handler calls Post, sets DialogResult to OK, and catches any exception to show it in a MessageBox titled with the form's Text. It also creates a Cancel button and puts both in a right-to-left FlowLayoutPanel docked at the bottom. Cancel becomes CancelButton, and AcceptButton is never set. The Finish dialog and the SqlDirect adapter editor repeat this almost line for line, and the editor's OK does not even catch errors from WriteBack. I'll move the row into a small internal static helper in this namespace. One call creates the panel with Cancel, adds it to the form and sets CancelButton. Another call adds a button that runs an Action and then sets a given DialogResult. The helper reads the form from the panel's Parent, so the panel must be attached to the form before any button is added. Callers need the Button back, for AcceptButton, Enabled, or a stored field.

Here the whole constructor block shrinks to one call that passes Post. After that, nothing in this file needs System. I'll call it after Controls.Add(grid) so the docking order stays as it is. Cancel still sits rightmost with OK to its left, and I keep AcceptButton unset because Enter probably belongs to the grid. A test should check three things: OK closes with DialogResult.OK when Post succeeds, a failing Post shows its message and leaves the dialog open, and Cancel is still the form's CancelButton.